When the billing job queries a contract's webhook as Inbound, the call fails with "Não foi possível criar um manipulador para a API … de WebHook" even though the contract's API version (for example 756_V3.0) has a reader. The Inbound query should reach the reader for the contract's version and run it, so that webhook queries work for those contracts.

Today ObtenhaProcessamento walks every processor from IntegracaoWebHookApis and picks the first whose IntegracaoWebHookApi.CodigoApi matches. When TipoWebHookEnum is anything but NaoInformado, it also requires the processor's own TipoWebHookEnum to equal the requested one. That treats the kind as something each reader declares. It isn't: TipoWebHookEnum is the caller's side, Inbound or Pagamento, and probably no reader sets it. So any query with Inbound filters out the right reader and falls through to the exception.

The fix is to match on CodigoApi alone. The version already identifies the reader, and the readers offered are already those of the contract's kind. I could instead have readers declare a kind, but that would stamp a meaningless value on every reader. The class summary needs rewording to say the same thing. Duplicate CodigoApi entries would now resolve by FirstOrDefault order, which is worth a look. A test should build an IntegracaoWebHook with CodigoApi 756_V3.0 and Inbound and call ConsultarWebHook. It should assert that the Sicoob reader's own "ID DO WEBHOOK" check fires, not the missing-handler error, and that WsUriRegistro was set.